The Easy, Medium and Hard difficulty choices on the map-select screen do not come out as clean clickable text labels. They should look like the other text labels in the scene while still being clickable in the same area, so players can pick a difficulty.

Right now each difficulty entry is made with `Box`, which probably gives a cube mesh of size 2.5 × 0.8 × 0.2. I then bolt a `TextMesh` onto it and call `AddComponent<Renderer>()` to set the white material. In Unity `Renderer` is abstract, so that call probably returns null or fails, and the material line breaks. Even if it worked, the text would sit on a box mesh instead of reading as a plain label. A `Text` helper already builds text objects, so I'd rather use it than keep patching components onto a box. That keeps these labels consistent with the rest of the scene.

The labels still need to catch clicks, so I add a `BoxCollider` of the same 2.5 × 0.8 × 0.2 size the box had. Each lambda still returns a `Transform`, so the `difficulty` array and its later use stay unchanged. I still need to check what `Text` returns and whether it already adds a collider. I also need to check that the difficulty click handling works with a collider on a text object, and whether the text's scale matches the old box. A test should build the scene without errors and check three objects named Easy, Medium and Hard at x = 96.5 + 3.5·i, y = 3.8. Each should show its name as text and carry a collider of that size.